The witness service still builds SQL in the SQL Server dialect while the rest of the service layer is being moved to a database that does not accept it. Paging for the photo-type dictionary list and the witness list uses `select top N`, which the new engine rejects. Deleting a witness sends two `update` statements glued together with no separator, which the new engine will not run as two statements. As a result, these list pages and witness deletion fail. They should work on the new database and return the same pages and deletion results as before.

In this file, three statements rely on SQL Server habits. The delete path builds one string that updates Witness and then FileList for the same ID. The two statements are separated only by a space, which SQL Server tolerates and most other engines do not. Both paging queries wrap a `row_number()` subquery in `select top intPageSize * from (...) A where rownumber > (intPageIndex-1)*intPageSize order by rownumber`. The sibling services for Dict, Lector, Dept and Product are being moved the same way: `top` becomes a trailing `limit`, `+` string concatenation becomes `||`, and a bare `*` next to other columns gets a table qualifier. The target engine probably wants `limit` and explicit statement separators.

For the delete, I put a semicolon between the two updates rather than splitting them into two `ExecuteSql` calls. That keeps the current single round trip and the existing `count > 0` check. I still need to look at what `db.ExecuteSql` returns for a multi-statement batch on the new driver. If it reports only the last statement's count, deleting a witness with no FileList rows could report failure even though the Witness row was flagged. The `GetDate()` calls stay as they are, and I need to confirm they resolve on the new engine.

For paging, I drop `top` and append `limit intPageSize` after `order by rownumber`. The row filter `rownumber > (intPageIndex-1)*intPageSize` stays unchanged, so each call still returns the rows after the offset, capped at the page size, in rownumber order. That matches the old `top` behaviour. I keep the `row_number()` window instead of switching to `limit/offset` on the inner query. That change is smaller, it mirrors the Lector and Dept services, and it leaves the `strCondition` fallback of ` 1=1 ` and the hard-coded DictTypeID filter unchanged. `intPageSize` and `intPageIndex` are already ints, so concatenating them is unchanged. A last page shorter than the page size simply returns fewer rows.

Tests should cover three things. Deleting a witness must set DelFlag on the Witness row and on its FileList rows, and the call must report success. The witness list and the photo-type dict list must return at most the page size per page, with page two starting where page one ends. The new catalog tests probably exercise the Witness and Dict cycles through this path, and they should pass against the new database.